Every call that locks the UI mask passes the depth as a bare 99, repeated across many mediators and proxies. The lock depth should live in one named place, so it can be read and changed once and every caller keeps using the same value.

Right now GetMonthCardData, and the coroutine that waits five seconds before calling it, lock input with SSWYUIMask.Instance.Lock("openmonthcard", 99). The same literal 99 shows up in the loading Init, the recovery-game paths, the store payment lock, the name-change and phone-binding calls, and many more. Nothing ties these numbers together. If someone changes one, the mask stacks inconsistently against other layers, and a reader cannot tell what 99 means.

I'll use the named depth value, MaskDepthEnum.LockDepth, at each call site instead of adding a local constant per class. A per-class constant would still split the value across files. Lock probably needs an overload or a parameter type that accepts this value, and that needs checking where Lock is defined. Lock keys and the order of Show and Lock stay exactly as they are. A test should confirm that the resulting mask depth is still the one 99 gave before.